The unicorn tests start the unicorn by calling the game's handlers directly, so they never check that a real double tap opens the unicorn popup. They also don't check that two slow taps leave it closed, or that the "not enough coins" panel closes from its own button. Separately, the double-tap store panel should show the player's current coin count. I want the tests to use real taps and clicks so that a regression in input handling fails them.

Right now both unicorn tests call GameManager.UnicornActiveOnDoubleTap directly, which skips the double-tap detection entirely. The close flow invokes DoubleTapPowerController.CloseNotEnoughCoinDisable and then clicks UnicornPopUpClose in the same step. That means nobody checks that the UnicornPopUpNotEnoughCoinsClose button is wired up, or that the two panels close separately. I'll drive the popup with "tap" commands instead. The edge case I want pinned is timing: tap, wait 1, tap must leave UnicornPopUp null. A further tap straight after that must open it, with Time.timeScale at 0. This assumes a one-second gap falls outside the double-tap window, which I still need to confirm in the detection code. In the purchased-unicorn test, "tap", "tap" followed by the existing wait should switch on isUnicornRunPower as before.

For closing, I'll click UnicornPopUpNotEnoughCoinsClose and assert that panel is gone. Then I'll click UnicornPopUpClose and keep the existing checks that the popup is closed and timeScale is back to 1. Finally, after the store button closes DoubleTapPanel, I'll set Stats.CoinsCount to 200 and reopen it via MainMenuScreen.DoubleTapPowerCallBack. DoubleTapPanelCoins should then read "200", which shows the panel refreshes its coin text when it opens rather than showing a stale value. The harness needs to support "tap" and clicking these objects by name, and that still needs a look.